In the admin areas, products, product images and many other records can be deleted just by requesting a URL with an id, and product image uploads accept any posted form. Deleting and uploading should only happen through deliberate form submissions from the admin's own pages.

In this controller, `Delete(int id)` and `ExcluirImagem(int id)` have no verb restriction. Any GET to those routes, such as a followed link or a prefetch, removes data immediately. `Upload` is already limited to POST but does not check the form's origin. The same `Delete` pattern appears across the CMS, Comunicacao, Propriedades, Pessoas and Vendas controllers, so I'm treating all of them the same way. Each gets the standard MVC POST-only attribute paired with anti-forgery validation. This matches the `[HttpPost]` style `Upload` already uses, and I prefer it to a hand-written check of `Request.HttpMethod` or a global filter.

The views and scripts that call these actions probably use plain links or ajax GETs. They need to become forms that render the anti-forgery token, and ajax calls must send it. The upload form also needs the token. The "GET: .../Delete" comments in some controllers will be stale afterward. Tests should pin down three cases: a GET no longer deletes, a POST without a token is rejected, and a valid POST deletes.